The preset dialog's well plate view has three problems. When the form is auto-scaled, the hover address and clicked cells stop matching the drawn circles. Refusing to register the transfer list, by declining the overwrite or registering with no cells selected, should leave the dialog open without any closing taking place. Only a successful registration should close it, with OK. And base position or pitch values typed into the boxes are ignored when drive mode is entered, so the stage goes to the wrong well. The tests should pin down all three.

The Load handler takes the right and bottom grid bounds, draw_x_max and draw_y_max, from PictureBox_WellPrateImage.Width and Height. DrawWellPrate, however, places circles and labels from a fixed pixel table written for a 400x300 box. The comment by that table already warns that the circles drift if the box is resized. Auto-scaling does exactly that, so hit-testing follows the scaled grid while the circles stay on the table. I want the bounds fixed at 400 minus draw_x_min and 300 minus draw_y_min, which match the table. Scaling the table instead would touch every plate type's entry and the label pitches too. That is a larger change for the same result, so I'll note instead that the table and the Load bounds must change together.

The current hover test moves to Centre(d, 7, 11) and expects "H-12". That goes through the same hit-test arithmetic as the code under test, so it cannot catch a drift between grid and circles. I'll hover at pixel points worked out from DrawWellPrate's table instead. For P-24 on 384 wells that is margin 23/25, pitch 15/16 and diameter 9. For A-12 on 96 wells it is pitch 30. The expected text is "P-24 A-12". Using the far corner of the densest plate and the top right of 96 makes any accumulated offset visible.

For registration, Button_AutoTransferList currently relies on a DialogResult that would close the dialog. Each refusal path resets Me.DialogResult to None before Exit Sub. That is fragile: every new early exit has to remember the reset. It also leaves the closing to a property set before the handler even runs. I'd rather the refusal paths simply exit, and only the success path set DialogResult.OK before Me.Close(). The button itself probably must stop carrying a DialogResult; that still needs a look in the designer. The test currently checks d.Visible, which stays True in either design. A FormClosing handler that records whether closing began is a sharper check, so "closing False" after the refused overwrite is what I'll assert. The existing Dialogs sequence of No, Yes, Yes and the three expected messages remain valid for the success path. The final rows assertion confirms that OK still reaches the main form's list.

In the drive-mode toggle handler, entering or leaving drive mode recomputes centres from the stored plate parameters. On a 0.05 resolution stage it first calls SetWellPrateParameter50nm. But the values typed into NTextBox_PitchX, NTextBox_PitchY or the base position boxes never get stored first. The stage then drives using stale pitch. Calling SetWellPrateParameter before SetWellCenterPosition fixes this, and the handler comment should say that the boxes' values are stored. Since drive mode then locks the boxes, what was visible at entry is what stays in force.

The test for that sets the base from the current position (0.5, -0.3) and types pitch 1 and 0.5. It then enables CheckBox_DriveMode and clicks cell (1,1). It expects the stage at (1.5, -0.8), recorded as "new base True". Afterwards it turns drive mode off, so the later selection clicks and registration run as before. The two new step entries are asserted together with Skip(4).

I'll also adjust the comment by the pixel table, since its resize warning now points at the Load bounds instead. Whether other plate sizes in the table agree with DrawFrameLine's cell pitches is something I'm not re-checking here. The shapes assertion on the last matrix address per plate stays as it is.